The client view models use different names for the same record states. This view model checks against INI and DELETED, while its siblings use Edit, Unchanged, New and Del, and one even reaches the enum through a different namespace path. The result is one concept spelled many ways, and it probably no longer builds against the shared ModelState enum. I want every view model to use the same names for "loaded, unchanged", "new" and "deleted", so save detection and deletion marking mean the same thing everywhere.

In this view model, a freshly loaded record ends DTO-to-view-model conversion with MDSTATE set to INI. The isSave getter treats any state other than INI as needing a save, on the view model itself and on its Vap. Deleting an already-stored antibiotic header, its detail rows, or a stored Vap marks them DELETED. A record whose state is ADD is dropped instead of being marked. The VAC/IVAC validation skips an antibiotic header whose state is DELETED. The logic is sound, but the names do not match the shared enum's members. The sibling view models use their own spellings for the same three states.

I am aligning everything on one set of names: NONE for loaded and untouched, ADD for new, and DEL for deleted. This view model already uses ADD, so only INI and DELETED have to move. I am renaming in place rather than adding aliases or mapping between vocabularies, because the enum value travels to the service in the DTO. Two names for one state would invite the same drift again. I keep every comparison's direction exactly as it is. The "not NONE" test in isSave and the "not ADD" test before marking DEL must read the same as before, or loaded records would show as dirty, or new rows would get sent as deletions.

The sibling view models need the same rename: the detail list, the header, the antibiotic view model and the item view model, plus the new VAP data class. The antibiotic one also drops its Enums prefix for SysPub.Enums. Any remaining reference to the old names elsewhere still needs a look. A test should pin three things. A record just loaded from its DTO reports isSave false. Deleting a stored record marks it and its children DEL. Deleting an ADD record removes it rather than marking it.